Creating a movement whose transaction type is looked up through the fallback path does not work properly. The type's operation is never actually read, so the account balance can be adjusted the wrong way. An unknown transaction type is not rejected either. The request should fail with "Tipo de transacción no encontrado", and no movement or balance change should be saved. The Moodle enrolment step also needs to use the application's configured Moodle client instead of building its own, so it behaves the same everywhere, including in tests.

In the movement Create handler, the catch branch builds an unquoted SQL string and passes it to ExecuteSqlRaw. That call returns an affected-row count, not the selected value, so Operation gets that count instead of the type's Operacion. A nonexistent CodigoTipoTransaccion goes through the same path and is never noticed. The identifiers are also unquoted, so on a database with case-sensitive names (probably Postgres, given the mixed-case tables) they would not resolve.

I'll switch to SqlQueryRaw<string> with quoted identifiers and alias the column as "Value", the name EF expects for scalar queries. I'll take the first result and return Response<Unit>.Fail with "Tipo de transacción no encontrado" when it is null, then Convert.ToInt32 the value. Reading it as a string and converting keeps me independent of how the column is stored. I'm not mapping a keyless entity, because a one-column scalar read is enough. The early return happens before any save, so no movement is written and the balance stays as it was.

Separately, the handler creates new Moodle(_context, new HttpClient()) inline. That skips whatever client configuration the container provides and can't be replaced in tests. I'll inject Moodle through the constructor, as the receipts handler will too, and drop the System.Net.Http using. I still need to confirm Moodle is registered in DI. The test should send a movement with an unknown type (9) and assert the message, zero movements and an unchanged balance of 100.